Clicking Undo while a move is still being played out, with the ball travelling or a completed line still fading, can act on a board that has not settled yet. Undo should be ignored until the move and any line clearing finish, so the restored board and score stay consistent.

In the GameBoard click handler, the undo branch runs whenever undo_available is true. After a move, the ball is still being animated by timer, and a completed line disappears under fadeTimer. A click on the undo spot during either of these is taken straight away. It acts while the move is still mid-flight, so the saved cells and score are probably out of step with what is on the board. The simplest fix is to also require that neither timer is enabled before entering the undo branch. Then the click is just ignored and the user can try again. Queuing the click or cancelling the animations would mean more state for no real gain.

The test should move a ball into place to finish a row of five and click undo straight away, before anything settles. It then settles and checks that the row was cleared to an empty board and the score is 10. Only then does it click undo again and confirm the earlier map comes back.